The tank stock-count report and the tank inventory report show the same live readings on every row. Each row has the right tank, but current capacity, level, alcohol degree and temperature are all taken from the most recent reading of that kind across all tanks. Whatever tank reported last ends up on every row. Each row should show its own tank's latest readings, and a row should be empty for any point its tank has never reported. Operators use these reports to check what is in each tank, so the mix-up makes them misleading.

In the shared base class, QueryByTypes takes only a DataPointType. It filters PlcHistoryData on PointNumber equal to the type name, orders by UpdationTime descending and returns the first row. The tank is never part of the filter. The stock-count service calls it inside the per-tank Select, and the inventory service calls it per group. Both therefore get one global "latest capacity", one global "latest level" and so on, and stamp those values onto every row. The comments at both call sites already admit this. The stock-count-time lookup in the same Select filters on EquipmentNumber == tank.TankNumber, so history rows evidently carry the tank number in EquipmentNumber.

The fix is to make the helper take a tank number and add EquipmentNumber == tankNumber to its Where. A separate overload or a post-filter at the callers would be the wrong route. The unscoped version has no correct use, and filtering after the fact would still fetch the wrong row. Changing the signature forces every caller to compile against it. The stock-count service passes tank.TankNumber and the inventory service passes g.Key.TankNumber. Any other callers of QueryByTypes probably need a look too. The stale comments at both call sites go. A tank with no reading for a point now gets null, and the existing formatting presumably turns that into an empty string.

Tests should seed history rows with EquipmentNumber set for two tanks, with a different capacity for each and an older timestamp on the second. The first tank must keep its own value. If only the tank owning the newer row were checked, the old code would still pass, so the timestamps matter. The second tank must show its own capacity ("12.3") and an empty alcohol degree, since it has no wine reading. Both reports should be checked.